In the database conversion wizard, pressing Avancar a second time on the Conversao step throws an exception, because the import thread is started again. The second press should instead be harmless, so the import that is already running (or finished) goes on undisturbed and the app does not crash.

Right now the VM_ViewController constructor builds threadDTW once, as a background thread that runs ImportaBase. The Conversao case of the advance handler then calls threadDTW.Start() without checking anything. The constructor comment already admits that a second Start on the same Thread throws. So a user who presses Avancar again while the import is running, or after it ends, gets an exception from the UI thread. I would rather not build a new thread on each press, since that would run a second import alongside the first or over it.

My fix is to call Start only when the thread's ThreadState still has the Unstarted flag. It is a flags enum, so I test the bit instead of comparing for equality. The Background flag is probably set too, and an equality check would then never match. I also reword the constructor comment to say that a second press does nothing. A test should press Avancar twice at Conversao and check that there is no exception and that ImportaBase runs just once.